The Win32 stepping tests load a test program called "Stepping" whose entry class is the generic name Program. That name is ambiguous and likely to clash with other test programs compiled into the same fixture set. The stepping fixture should have a distinct, self-describing name matching what it exercises, "CorStepping", with its class named the same. The tests should locate Main on that class, so they keep passing once the fixture is renamed.

Right now three tests build their process with Process("Stepping") and resolve Main through Function(module, "Program", "Main"). They are the line-stepping test, the smart-step-into test, and the check on CorDebugUtil and IsStateMachineMoveNextMethod. The fixture source is being renamed and its class changes from Program to CorStepping. Once that happens, both the fixture lookup by name and the type lookup by class name will fail. A generic Program class is probably what makes the rename worthwhile, since several fixtures could each declare one. The fix is to follow the rename in the tests: pass "CorStepping" to Process and use "CorStepping" as the type name wherever Main is resolved. That includes the negative assertion that Main is not a state-machine MoveNext.

I'm not adding an alias or falling back to the old name. A single clear name is the point, and keeping both would bring the ambiguity back. The compiler-generated "<Later>d__3" MoveNext lookup keeps its name. It is a nested type produced from the Later method, not from the outer class name. I should still confirm it resolves the same way after the outer class is renamed, and that the rest of the fixture source is unchanged. I also need to check whether any other tests or build items still refer to the "Stepping" fixture or to Program. The existing tests already pin the behaviour: stepping stops on the next line, smart step-into lists the two calls, and the state-machine detection gives the right true/false results.